The inventory and offer data never load. Five loaders in GameInventoryManagerScript read their JSON text files through Resources: crop inventory, machine inventory, customer inventory, customer offers and plane offers. Each one gets nothing back. The three inventory loaders quietly skip their work because of their null checks. The customer-offer and plane-offer loaders fail when they try to read the text. The game needs all five data sets to load reliably from Resources, in the editor and on every build platform, so that the inventories and offers are filled in on startup.

Each loader calls Resources.Load with its file name field plus ".txt" and asks for a TextAsset. Unity's Resources.Load expects the path relative to a Resources folder, and that path must leave off the file extension. A path ending in ".txt" never matches, so the call returns null.

The loaders handle that null in different ways. The crop, machine and customer inventory loaders wrap their work in a check that the textAsset is not null, so they just fall through and the lists stay unfilled. The customer offers and plane offers loaders pass textAsset.text straight into JsonReader.Deserialize with no guard, so a null asset there probably throws. The root cause is the same in all five, so the fix is the same: pass CropInventoryDataFileName, MachineInventoryDataFileName, CustomerInventoryDataFileName, CustomerOffersDataFileName and PlaneOffersDataFileName as they are.

I thought about trimming the extension inside each call, or switching to a different way of reading the files. Those names are not shown being built with ".txt" anywhere else, so dropping the suffix at the call site is the smallest correct change. I still need to check each field's actual value. Each one must be the bare path under Resources with no extension, including any subfolder, and the fields may be set in the inspector or elsewhere. If a name is also used to save or write files, that code probably adds its own extension and needs a look to make sure it still points at the right file.

I am leaving the missing null checks in the two offer loaders as they are for now. A test should confirm that all five loaders return a non-null TextAsset and fill their lists when the expected files exist under Resources. It should also show that a wrong name produces a clear failure rather than silently empty inventories.